Logging out one recorder connection breaks the other connections that are still open. Afterwards their cameras lose their presets and no longer report status events. Logging out a connection whose cameras were never fetched is reported as a failure. A login that fails with wrong credentials cannot be retried on the same connection ID. Each connection should log in, log out and retry independently.

Right now the provider keeps one `_central` field, and each successful login overwrites it. Logout closes whichever central was created last, not the one for the connection being logged out. It also calls `camerasStatus.Clear()` and `CameraPresets.Clear()`, which wipes state for every connection. Its loop reads `ConnectionCameraNames[connectionID]` without checking the key first, so a connection whose cameras were never fetched throws, and Logout returns false. When a login fails, the server stays registered and the `NVRUris` entry stays in place, so the next login with the same ID probably fails on the duplicate add.

My plan is to keep a central per connection ID and close only that one. Logout should remove only the statuses of that central's devices. It should remove presets and microphone IDs only for that connection's cameras, and skip the camera loop when nothing was fetched. A failed login needs to undo its server registration and its `NVRUris` entry. The Negotiate credential setup also needs a look, since `BuildCredentialCache` replaces `myCache`. The tests should pin down four things after logging out c1. Yard keeps its presets and its link. A `CameraNotResponding` report from recorder2 still raises "SIGNAL STOP". A failed login followed by a correct one succeeds, and logging out before any camera fetch succeeds.